The data access layer still uses the Entity Framework types that ship with the .NET Framework under System.Data.Objects. We want it moved to the standalone Entity Framework package so the project can stay on a current, supported EF. Existing queries and the refresh-before-read behaviour must keep working unchanged.

In this file, two lookups call en.Refresh with System.Data.Objects.RefreshMode.ClientWins before querying ProductAttributes and ProductVariantAttributeValues. They do this so that rows changed outside the shared context show current data, while pending local edits are kept. Once nopEntities derives from System.Data.Entity.Core.Objects.ObjectContext, Refresh expects the RefreshMode enum from that namespace. The old fully qualified name probably no longer resolves, or resolves to a different enum, so these calls break. Most other files handle the migration by swapping using directives, and nopEntities rewrites its fully qualified names; here the enum is written out in full, so each call site needs its name changed. ClientWins stays exactly as it is.

I keep the full qualification rather than adding a using, which matches how the file already writes it. Other fully qualified references to System.Data.Objects or System.Data.EntityClient across the project still need a search. A test should confirm that Refresh with ClientWins still reloads stored values without discarding pending changes.